Both multi-part extension helpers in this namespace throw instead of returning a result when given a bare dot-file name such as ".bashrc" with no directory part. They should return the path unchanged, which is what they already do for other leading-dot names, so callers need no exception handling.

In both helpers the loop runs while extensionStart is greater than filenameStart. Each pass records filenameEnd and then searches backwards with path.LastIndexOf('.', extensionStart - 1). When the path has no directory separator, filenameStart is probably -1. A dot at index 0 then still passes the loop condition, and the next search is made with a start index of -1. For a non-empty string, LastIndexOf rejects that index with an ArgumentOutOfRangeException. So ".bashrc", or a name whose only remaining dot is at position 0, such as ".tar.gz" after one step, blows up instead of reaching the existing "leading dot, return the path as-is" branch.

I could tighten the loop condition or clamp the start index. Clamping would make LastIndexOf find the same dot at 0 again. An early return when extensionStart is 0 matches the intent the leading-dot comment already states, and it leaves every other path on the current code. I will put the same guard in both helpers, since they share the loop. Tests should cover ".bashrc" and ".tar.gz" with no directory for each helper, expecting the input back. They should also check that "a.tar.gz" and "name" keep their current results, and that a dot-file after a directory separator behaves as before.